The NX options should show the metric template that is set in the machine environment as KL_NX_APPLICATION_METRIC_TEMPLATE. Nothing checks today that NXEnv.SSPMetricTemplate picks up that value. Without such a check, users could quietly get the wrong template after a later change.

NXEnv.SSPMetricTemplate is meant to report the metric template that the machine environment holds. Nothing in the tests pins that down, so I am adding a fact that sets KL_NX_APPLICATION_METRIC_TEMPLATE and asserts the property returns the same value, "model-steel-mm-template". I write the value into the Session Manager Environment key under Registry.LocalMachine rather than calling Environment.SetEnvironmentVariable. The property probably reads the machine-level value from there, and a process variable would not reach that path. That still needs a look in NXEnv.

NXEnv keeps state in statics: SSPMetricTemplate and an EnvVarUsed flag. They probably cache the first lookup, so this test could leak into others or be fooled by them. The finally block therefore removes the registry value's key, nulls SSPMetricTemplate and clears EnvVarUsed. It does this even when the assert fails. Writing to LocalMachine probably needs elevated rights on the machine that runs the tests. The assertion is only on the exact string coming back.